In DialogWindow's sizing code, the local holding the room available to the dialog is named `room_`, which differs from the `room` parameter only by a trailing underscore. That makes the code easy to misread. Give it a distinct, descriptive name and keep the sizing behavior exactly the same.

The sizing code picks the room for the dialog from three sources. It uses the owner's actual size when both ActualWidth and ActualHeight are above zero. Otherwise it uses the optional `room` argument, and failing that the work area from SystemParameters. It then hands that width and height to DialogLayout.For along with the scale and ThemeManager.TextFactor. The result sits in a local called `room_`, which sits right next to the `room` parameter. A reader can easily confuse the two or pass the wrong one.

I'll rename the local to `roomGiven` and update its only two uses, the Width and Height passed to DialogLayout.For. I'm not reusing or reassigning the parameter, because `room` is nullable and the fallback logic needs to read it unchanged. Nothing else in the method should refer to the old name, but I'll check the rest of the method to be sure. Behavior stays the same, so existing tests on dialog sizing should still pass as they are.